The section guards in the two XML export routines are named vinit, v1, v2, v3, v4 and v5. They are off by one from the sections they guard, and the totals guard looks like just another section. Anyone changing a section has to count blocks to find which flag belongs to it, which makes a mix-up easy. I want every guard named after the section it protects, and the totals guard clearly marked as the totals one. The generated XML must stay exactly the same. The sibling exporter elsewhere has the same problem.

Both export routines in this file read a layout template line by line and advance CurrentIndex each time a Section opening tag appears. One of them reads 01_1_GTGT_032011.xml. Inside a section, CurrentIndex stays the same for every template line. So each section's cell-generation block has a boolean guard, checked and then set on first entry, which makes its rows be written only once. The guards are vinit for CurrentIndex 1, v1 for 2, v2 for 3, v3 for 4, v4 for 5, and v5 for the totals stage at 6. v5 is also read in the header-copy condition, CurrentIndex == 0 || CurrentIndex == 6 && !v5, which keeps copying template lines through at the totals stage until the totals are written.

The names are the whole problem. The numeric suffix is one lower than the section number, and nothing marks v5 as the totals guard instead of a sixth data section. In the header condition, !v5 gives no hint that it means "totals not yet written". The comments have to explain the mapping, and the first routine's comment even names vinit to explain why the block does not run again. The sibling exporter in the other file has the same pattern under different names, isFirst through isFirst5. There isFirst4 guards the totals and isFirst5 guards section 5, so the two files are inconsistent with each other too.

I rename the guards in both routines here to section1Written through section5Written plus totalsWritten. In the other exporter I use the same names, so a reader who knows one file can read the other. I considered folding the six flags into one "last section written" integer, or a set keyed by CurrentIndex. That would change the control flow, though. The blocks read CurrentIndex and flip their own flag, and the header condition depends specifically on the totals flag. Keeping six booleans and only renaming them means the behaviour does not change. The comment that cites vinit gets updated to cite section1Written, so it stays accurate.

Things to be careful about: the rename must follow the off-by-one mapping exactly. vinit becomes section1Written, v1 becomes section2Written, and so on up to v4 becoming section5Written, and v5 becomes totalsWritten in both its assignment and both of its reads. Swapping any two would let a section run twice or never. The header condition keeps its unparenthesised form, with && binding tighter than ||, so its meaning is unchanged. I leave it as written rather than add parentheses, so this stays purely a rename. Each routine declares its own locals, so renaming inside one cannot collide with the other. In the sibling file I also rename the loop variable url to line, because it holds a template line, not a URL. The comment there that explains which isFirst guards what becomes unnecessary and can be shortened.

Nothing else should need to move. The totals variables, the row and cellId2 counters, and the string building all stay as they are. Other exporters I have not touched may use the same v-style names. They probably deserve the same treatment later, but that needs a look first.

A test should pin down that the output does not change. For a fixed template and data table, the XML string from each routine should be identical before and after. That check should cover a table with rows spread across MA "01" to "05" and an empty table, where every section gets its single blank row with "0" amounts. It should also confirm that the totals cells appear exactly once, after section 5, and that template lines at the totals stage are still copied only until the totals are written.